This form no longer fits the rest of the sound manager. Its EQ listing builds the front, rear, center and subwoofer band tables from the GEQ/PEQ parameter arrays using the old speaker-group and left/right channel names. Its close button uses old button-style values. The project has moved to a new naming scheme, and other forms already follow it, so this form falls out of line. It should use the current names, read exactly the same parameter slots as before, and give its close button the same look as the other close buttons.

Today the band list fills a DataTable one speaker group at a time. For each band it takes Freq, Gain and Q from either GEQ_Parameter or PEQ_Parameter, depending on whether EQ_Mode is G_EQ. It indexes those arrays with (int)EQ_PARAMETER_IDX for the group, (int)CHANNEL_IDX for the side, and the loop counter for the band. Front and rear each read L and R. Center reads only the L slot of the CENTER entry. The two subwoofer passes, s1Loop and s2Loop, both use the SP1 group, with L and R. The band label is the loop index plus one. The close button uses TOP_CENTER_BOTTOM as its combination method and ONLY_CENTER as its image state.

The project has settled on SPK_CH_EQ for the speaker group and LR_CH for the side. The subwoofer entry is now called SUBWOOFER instead of SP1. The button-style enums now use Single and Normal, and other forms are being moved to them for their close buttons. This file still uses the old names, so it has to follow. The work is a rename, not a change of behaviour. FRONT, REAR and CENTER keep their names under SPK_CH_EQ, and L and R keep theirs under LR_CH. Only SP1 becomes SUBWOOFER.

I could add local aliases or keep a mapping between the old and new enums, but that leaves two vocabularies for the same indices and the drift continues. Editing each array access in place keeps the loops readable and matches how the other forms are written. It also keeps the subscripts exactly where they were: the group first, then the side, then the band.

The main risk is silently reading the wrong slot, because every index goes through an (int) cast. I still need to check that the new enums give the same integer values the old ones did. That means FRONT, REAR and CENTER keep their positions, L and R keep theirs, and SUBWOOFER has the same value as SP1. Otherwise the table would show data from another group or side with no error at all. The center pass must keep reading the L slot, as its comment says. Both subwoofer passes must keep pointing at the one SUBWOOFER entry, split by L and R. The G_EQ and PEQ branches have to change together so the two modes stay symmetric.

For the close button I am setting Single and Normal, the same values the other forms use. That is a visible change from the old top-center-bottom style, so I should check that the button image still looks right at its stretched size. Beyond this form, every other place that uses EQ_PARAMETER_IDX, CHANNEL_IDX, SP1 or the old button and up-down style names probably needs the same treatment. That includes the designer files, where the UpDownKeyStyle and CombinationMethod values appear.

A test should fill GEQ_Parameter and PEQ_Parameter with distinct values for each group, side and band. It should build the table in both EQ modes and check that every row's Freq, Gain and Q come from the intended slot: front L/R, rear L/R, center from L, and subwoofer L/R from the SUBWOOFER entry. It should also check that band labels are one-based. A cheaper guard is to assert the integer values of the new enum members, so a later reorder is caught before it shifts the data.